Several files in NanoAppLib refer to types from the Rendario.Applications.NanoMineral.BasicTypes namespaces by their full names inline, for example in method signatures. This makes the signatures long and hard to read. The same types should be referred to by their short names, with no change in behaviour.

RebuildPorosityPyramid declares its porosity parameter as an IEnumerable of ParticleFragmentPorosity written out with the full Rendario.Applications.NanoMineral.BasicTypes.Models prefix. Its other parameters, such as IProgressDisplay and Size, use short names. The classification code does the same kind of thing with IProgressDisplay and TextureLayer.Bse. These qualified names are noise: they stretch signatures and make the code inconsistent from one parameter to the next.

I plan to use the short name ParticleFragmentPorosity in this signature, as the classification files do for their types. That only compiles if the BasicTypes.Models namespace is in scope through a using directive. So I need to check the file's usings and add one if it is missing. I also need to make sure no other namespace in scope defines a ParticleFragmentPorosity, because that would make the short name ambiguous.

Nothing changes at runtime. The build succeeding and the existing porosity-pyramid tests still passing is enough to confirm that.